In the recursive control walk inside `GetAll`, the per-child metadata object is held in a misspelled local, `childParan`. The name is confusing and inconsistent with the `pCache` parameter it is derived from. It should get a clear name that matches what it holds, with no change in behaviour.

When `GetAll` visits each child element, it works out the child's offset from its parent with `TranslatePoint`. It then builds a `MetadataCache` whose `Path` is the parent path plus "/" and `GetControlName(element)`, and whose `Left` and `Top` add that offset to `pCache.Left` and `pCache.Top`. That object is passed straight into the recursive `GetAll` call, and the results are appended. The local holding it is called `childParan`, which is unclear: it reads like a typo for "param". Since the value is the child's counterpart of `pCache`, `childCache` says what it is.

This is a rename of a local used in only two places, the declaration and the recursive call, so both must change together. Nothing else depends on it. The path and offset calculations, the comments and the recursion stay as they are. A test of `GetAll` on a nested tree, checking paths and window-relative coordinates, should pass unchanged.